In the whiteboard's cell-drawing loop, the pixel position of each cell sits in two variables called `ax` and `ay`. The names don't say what they hold, so the drawing code is harder to follow. I'd like clearer names for that position, with rendering left exactly as it is.

Inside the paint loop, each cell's on-screen origin is worked out as x * RenderSize + x and y * RenderSize + y. The extra x and y leave the 1-pixel gray gap. The result goes into `ax` and `ay`, and both are used twice. The first use is the destination rectangle for drawing the `checkers` image, and the second is the rectangle filled with the cell's `SolidBrush`. The short names hide the fact that these are the top-left corner of the cell rectangle. `left` and `top` fit the Rectangle constructor's parameter order and say so directly.

This is a pure rename. The formulas, the source rectangle from `checkers`, and the drawing order of checkerboard first, then colour blending over it, all stay the same. Every use of the two variables is inside this block, so nothing else needs editing. No new behaviour comes with it. The only check is that the grid still renders with the same gaps and transparency blending.